The ability count is hardcoded as 5 in several places: when save data seeds ability ranks, when a powerup rank changes, and in the powerup rank array and its bounds check. Adding a new ability type would silently skip it or break. These places should follow the enum automatically.

Right now the save data constructor seeds abilityRanks by looping i from 0 to 4 and casting each i to AbilityType. ChangePowerupRank scans the same fixed five entries looking for a match. In the powerup data class, the ranks array is sized 5 and any index of 5 or more returns 0. All of these assume exactly five abilities. If one is added, its rank is never seeded, so ChangePowerupRank can't find it and the rank lookup reports 0 forever.

I'll bound every one of these loops and sizes by (int)AbilityType.Max, so the enum is the single source of truth. That relies on Max being the last value, with the real abilities running contiguously from 0 to just below it. None probably sits outside that range, and that needs a look. I also need to check old saves that still hold five records, because ChangePowerupRank indexes abilityRanks[i] up to Max and would go out of range on a shorter list. The doc comment still says indexes 0 to 4 and needs updating. A test should check that a fresh record has one entry per ability below Max and that ChangePowerupRank updates the last one.